In the block that reuses a previously approved address record, the sorted list of matching checks is held in a variable named `ss`. That name tells a reader nothing about what it holds. Give it a descriptive name so the address-matching logic is easier to follow and maintain, without changing its behavior.

The code queries `TRView_EbayCheckAndSource` for rows with the same consignee name, phone, province, city and address, `Status == 2` and a non-zero `AddressId`. It orders them by `UpdateTime` descending and stores the result in `ss`. If that sequence has any elements, it takes the first one as `o` and copies `AddressId`, `Status = 2` and `Phone` onto `entity`. The only problem is readability: `ss` sits next to an equally cryptic `ad` and `o`, and a reader has to trace the expression to learn that it is the most-recent-first list of matching checks.

I'm renaming it to `sortedChecks` and updating the two places that use it. The `Count() > 0` test and `FirstOrDefault()` call stay exactly as they are, so the result is identical. I'm keeping `ad` and `o` untouched to keep the change narrow. No test is needed beyond the project still compiling. The name is local to this block, so nothing else refers to it.